In the document grid, the "signed" column for a colegiado often shows the wrong value. A signer who has signed can appear unsigned, or the other way round. Each row should show whether that row's colegiado has signed the latest file sent. Users rely on this to chase missing signatures.

For documents not in states 10 or 11, the unbound column handler orders FicherosColegiados by NumeroFichero and takes the last file. It then looks for a Firmantes entry whose Firma equals e.ListSourceRowIndex. That compares a field of the signer record with the position of the grid row. It only works by accident, when row order happens to line up with whatever Firma holds. Any sorting, filtering or different data order makes it return another signer's HaFirmado, or nothing, which shows as not signed.

The row carries the colegiado's id, so I read it with e.GetListSourceFieldValue("idColegiado") and match it against Firmantes.idColegiado. I'm not trying to map the index to a row some other way, because the id is the real key. The cast to Integer assumes the field is always present and non-null. That probably holds for these rows, but it's worth a check. A signature on an earlier file still counts as not signed, as before.

A test should sort the grid differently and check that each colegiado's flag still matches their own Firmantes record.